The class-typed and interface-typed property setters in this Android charts binding cast the value to object before the null check. The same pattern appears in many indicator and series classes. This clutter makes the setters harder to read. Readers should see a plain null check that sends null to Java as a null reference and passes a real value's handle as before.

Two setters in this file build a one-element JniArgumentValue array. Each tests `(object) value == null` and passes IntPtr.Zero for null. The first setter reads `value.Handle` directly. The second casts to global::Java.Lang.Object to reach Handle, probably because its parameter is an interface. Both then call InvokeVirtualVoidMethod and keep the argument alive in the finally block. The object cast only matters if the parameter type defines its own == operator. I expect these DevExpress.Android.Charts types don't, but that still needs a look before I rely on it. If they don't, the plain `value == null` is the same reference comparison.

I keep the two branches exactly as they are. Null still maps to IntPtr.Zero. A non-null value in the second setter still goes through the Java.Lang.Object cast, so an implementation that doesn't derive from it still throws InvalidCastException. I apply the same edit to the matching setters in the other indicator and series bindings. Where nearby comments explain the object cast, I drop or trim them. A test should check that setting null sends a zero handle and that setting a real object sends its Handle.